The STEP export breaks in two ways. When the part's ADVANCED_BREP_SHAPE_REPRESENTATION lists more than one item, for example "(#1,#2)", the rewritten line comes out malformed. Marked coordinate systems that the user has hidden are never written. The export also hides every system it writes, so exporting the same open part a second time loses the placements and changes the user's visibility settings. The shape line should come out well formed for any number of items. Every marked system should be written, hidden or not. The document's visibility should stay untouched, so that repeated exports give the same file.

Today the shape line is split on commas. The code assumes field [1] holds the entire item list, such as "(#10" or "(#10)". It strips ")" from that field, appends the new placement numbers, closes the list, and then joins every field from index 2 back on with commas to restore the context reference. With a single item that works. With "(#1,#2)", though, field [1] is "(#1" and field [2] is "#2)". The new numbers get appended after #1 and the list is closed. Then "#2)" is joined back on behind it, which leaves a stray item and an extra parenthesis. The same logic sits in writeUCSinfo and again in the second rewriting method further down, so both need the fix.

To fix it, I collect the whole item list into field [1] before doing anything else. Starting at index 1, I keep appending the next field with a comma until the field just consumed contains ")". I remember that index as iEnd. The tail loop then starts at iEnd + 1 instead of 2. For a single item, field [1] already contains ")", so iEnd stays 1 and the output matches what it is now. I prefer this to rewriting the line with a regular expression because it keeps the existing split-and-join structure and stays small. The loop relies on the list closing somewhere, which it always does for this entity. A comma inside the quoted name in field [0] would still throw the split off; that is a separate limitation I am not addressing here.

The second problem is how the MCS grouping loops track progress. They use oListMCS[i].Visible as a "not yet written" flag. Only systems with Visible true get processed, and each one written is set to Visible false. So a system the user hid is never exported. Writing a system also changes the document as a side effect. A second export on the same open part then finds everything hidden and writes no placements at all.

I am replacing that flag with a local bool array, bDone, sized to oListMCS.Count. It is checked wherever Visible was tested and set wherever Visible was cleared. Both grouping loops get the same treatment: the one that writes "MCS" and the one that writes sUcsName. The inner loop still starts at k = i. Entry i is marked before the inner loop runs, so it is skipped just as before. The coplanarity checks, the angle tolerance, the suffix counting and the lLine step of 4 after each writeCWS all stay as they are. The only difference is that hidden systems now take part in the grouping, and the model's visibility is no longer modified.

I also need to check whether anything else depends on the systems being hidden after export. For example, later code might rely on Visible being false to skip work. I have not confirmed that yet, so it needs a look before I finish.

The test should build a part with a shape line of "#1,#2" and a second MCS that the user has hidden, placed away from the first. After one export, the line should read "(#1,#2,#16,#20,#24,#28),#7". There should be exactly two AXIS2_PLACEMENT_3D entries named MCS, one for the visible system and one for the hidden one. Then I export the same open part again and check that the file is identical. That pins down both the list handling and the fact that visibility is no longer used as state.